Around the lunar new year, converting a date to its lunar month and day gives the wrong year. In January, a date still in the previous lunar year comes back in the current Gregorian year. The result should use the Gregorian year in which that lunar year began, so early-year dates land in the right year.

Right now the method works out the lunar month and day, steps the month back when a leap month precedes it, and builds the DateTime from _value.Year with that month and day. The existing comment already admits the year can be off by one near the new year. The cause is that lunar months trail the Gregorian ones. When the Gregorian date is in January or February but the lunar calendar is still in month 11 or 12 of the prior year, pairing the lunar month with the current Gregorian year puts it almost a year ahead.

The fix is to compare the lunar month with _value.Month. If the lunar month is larger, the lunar year began in the previous Gregorian year, so I use _value.Year - 1. This is simpler than asking the lunar calendar for its own year and mapping that year to a Gregorian one. Because lunar months never run ahead of Gregorian ones, a larger month can only mean this case. The leap adjustment has to happen before the comparison, and it already does. The ArgumentOutOfRangeException for day 30, or for Feb 30, is left as it is, and I update the comment to say so.

Tests should pin down a late-January date that is still lunar month 12 and expect December of the previous year. They should also check a date just after the lunar new year, expecting month 1 in the same year, and a mid-year date whose year is unchanged.